In the alert engine's reading handler, the local flag that records whether the previous reading had a battery is named `galvanizing`. The name says nothing about what the flag means and misleads readers of the stall and session logic. The flag should get a name that says plainly what it holds, and behaviour must not change.

The flag is `last != null && last.HasBattery`. It is true only when the previous reading had a battery, as the comment above it says. It feeds three things: `newSession`, which marks a plug or unplug; the condition that resets `lastRise`, which restarts the stall clock; and the fresh-start argument passed to `TrackHold`. Its current name, `galvanizing`, is unclear and does not describe any of that. Renaming it to `hadBattery` makes the reset condition `!hadBattery || !r.OnAc || newSession || ...` read the way the comment explains it.

This is a pure rename inside one method, so all three uses must change together and the logic stays exactly as it is. It fits the nearby tidy-ups, such as `keep` becoming `unplugAdvice` and `chg`/`dschg` becoming `charging`/`discharging`. No new test is needed. The existing stall and session tests should still pass unchanged.